The dashboard's station panel only shows how many people are listening, with no way to see who they are. Operators want each live stream connection listed with its remote address and how long it has been connected. The list should update as listeners join, stay and leave.

Right now the panel draws one row per station: its name and mount point, then either the hub's ActiveClientCount or "off air". BroadcastHub stores listeners in a ConcurrentDictionary whose value is a throwaway byte. Only the count can be read from it, so the panel has no per-connection data to show. I'm changing that value to an address plus a UTC connect time, captured when the listener is registered. The address comes from RemoteIpAddress, with an empty string as the fallback. The hub then exposes a snapshot list of these values, and the panel renders one row per entry, ordered by connect time. Each row shows the address in monospace and the elapsed time as whole hours followed by mm:ss. The elapsed time is computed from DateTime.UtcNow at render time, so it stays consistent with the UTC stamp.

Returning a copied list rather than the live dictionary keeps the UI from enumerating while connections change. A test should open two stream connections and check that two rows with the loopback address appear. It should also check that their times tick forward, and that disposing one connection leaves a single row.